The "start the game and log in on the home screen" setup exists only as a private helper inside the enter-game tests. Other test classes can't reuse it, and the level setup in GameRun repeats the same steps. I want that logged-in starting point available to any test from GameRun, and defined in one place.

Right now GameRun.InLevel builds a new GameRun, calls StartToHome and LogIn, then answers EnterGame, triggers 视图_主页默认界面.Instance.EnterGame and waits for Level3_IPL to be ready. EnterGameTests has its own private LoggedIn that does the same first three steps and returns the run. That copy is private, so a new test class that needs the logged-in state would have to write the steps a third time. If login setup ever changes, the copies can drift apart.

I'll move LoggedIn onto GameRun as a public static factory beside InLevel, and have InLevel start from it. That keeps one definition, and the level setup becomes "logged in, then enter". Then I delete the private helper in EnterGameTests and point every use there at GameRun.LoggedIn, including the `using var run` sites. The private Enter helper stays where it is, since it is specific to those tests. Behaviour should not change. The existing enter-game tests and whatever uses InLevel should pass as they are, so they are the check that nothing changed. No new test is needed.